The startup test for the entry point is too weak. It only checks that a user settings file exists after exit, so it cannot tell whether User mode reads the saved settings back before writing them out again. It also never covers Sales mode. The test should prove that User mode keeps an existing setting and that Sales mode writes its own default instead. The test process should also exit cleanly once the run is done.

Right now `StartUp_ShowsTheMainWindowAndSavesTheUserSettingsOnExit` runs User/Japanese and Agency/English against an empty temp `XDG_DATA_HOME`. It then asserts only `File.Exists` on `CellSelect/UserEnv.dat`, which passes even if the settings were never loaded. I'll create the `CellSelect` directory and seed `UserEnv.dat` with a non-default `FontSizeType,L`. Then I'll assert on the file's lines: User mode should still hold `FontSizeType,L`, and Sales should hold `FontSizeType,M`, which is probably the default in a mode that doesn't read the file. I'm replacing the Agency case with Sales because that gives the contrasting path. Seeding the file means existence alone proves nothing, so asserting on content is what makes the test meaningful.

The seed also carries `AvoidConfirmUpdate,1`. In every mode except Sales, an online check runs after the main window, and without this setting it would raise a question after exit that `TestApp.Usual` probably isn't set up to answer. The web stub needs a fix too. Its stdout and stderr are read through pipes by the test process, and those pipes keep the test host alive. I'll start it through `sh -c 'exec python3 …'` with its output sent to /dev/null and drop the read handlers.